The history file code calls the shared `Utils` time helpers by names that no longer match that class's API. The reader uses `FromStoredTime` and the writer uses `ToStoredTicks`. Calls across the project need to line up with the helper names `Utils` now offers so everything builds again. The on-disk time format and file names must stay exactly as they are.

When the header is read, the depth comes first. Then two Int64 values are decoded through `Utils.FromStoredTime` into the last-write and first-time `DateTime`s. Headers whose times fall outside 1970 to 2500 are rejected. When a header is replaced, the entry's label is built from `Utils.ToStoredTicks(LastWrite.Ticks)` plus ".pfq". The helpers `Utils` now exposes for these two directions are `tomilliseconds` and `toTicks`. I call them as they are, even though the name `tomilliseconds` reads unclearly for the read path. I'm not adding local aliases, because the same rename is happening in the header writer, both bar codecs and other callers, and one consistent set of names is simpler.

The behavior must not move. The stored Int64 values, the 1970 to 2500 range check and the .pfq label naming all have to stay byte-for-byte compatible with files already on disk. The codec comments still mention `FromStoredTime`, `ToStoredTicks` and even `Utils.aaqe`, so those probably need a look later. A test should write a header, read it back and get identical `LastWrite` and `FirstTime`. It should also check that the label for a known `LastWrite` is unchanged.